The overlay window decides what a key or a menu request does by comparing the active page index with bare numbers. The number 3 means the danmaku curtain page, 0 means RainPad and 5 means SharedVersion. Another file makes the same check against 3 to decide whether to clear danmaku or show a new one. These literals give no hint of which page they mean, and they must all be changed together if the page order ever moves. I want every one of these page checks to refer to each page by a clear name that is defined once, with no change in behavior.

The overlay's key handling works by switching on `ActivePageIndex` against magic numbers. On Back, page 3 (the curtain) calls `dc.HideCurUIElement`, while pages 0 and 5 do nothing. On Enter, page 0 goes to `p.DoEnter` and page 3 goes to `dc.DoEnter`. Shift+Alt+F10 on page 3 opens the curtain menu when `dc.CanMenuActive` allows it. Both `DoKeyDown` dispatchers send page 3 to `dc` and page 0 to `p`. The slide-show fallback runs only when the page is 3 and `dc.VisibleElement` is null, and the activation path that calls `WndUtils.SlideShowWindowActivate` also requires page 3, along with a visible window and `dc.CanMenuActive`. The only thing tying these numbers to pages is the trailing comments. Some of them, such as `case 3:` inside `DoKeyDown`, have no comment at all. Another file repeats the check as `GetNWinPage() == 3` for clearing danmaku and for `newdanmu`.

The problem is that these numbers only hold by convention. If a page is inserted, or the order changes, each literal has to be found by hand, and a missed one fails silently by routing keys to the wrong control. I plan to add named constants on this window class: `RainPad_Ctrl`, `DanmakuCurtain_Ctrl` and `SharedVersion_Ctrl`. Each one keeps the value it replaces. The other file can then refer to them as `NTWin.DanmakuCurtain_Ctrl`. They have to be compile-time constants (`const int` or the matching type) so that they stay legal as `case` labels. A static readonly field or a property would not compile inside a switch. I could use an enum instead, but `ActivePageIndex` and `GetNWinPage()` return plain indices, and an enum would force casts at every comparison. Constants are the smaller step.

Some edge cases need care. The values must match exactly: 0, 3 and 5. Anything else would quietly change which page reacts to Back or Enter. The Back switch has a default path for pages that are not in use today, and that path keeps its meaning because I am only renaming the case labels. I am leaving the old comments in place next to the names. They are redundant now but harmless.

Beyond this file and the danmaku checks in the other file, I still need to search the rest of the project for other literal comparisons against the page index, and probably for places where the page index is set, so that they use the same names. A test should confirm the constants have the values 0, 3 and 5. It should also confirm that, with the active page set to the curtain, Enter reaches `dc.DoEnter`, and that the danmaku clear and new-danmaku paths still fire only on that page.